The single-route advantage container in the optimization result analyzer doesn't build, because the CheckReturnValue and ParametersAreNonnullByDefault aliases point at javax.annotation type names that can't be resolved. The file should compile again and keep those annotations working as they do now.

At the top of the file, CheckReturnValue and ParametersAreNonnullByDefault are aliased to javax.annotation.CheckReturnValue and javax.annotation.ParametersAreNonnullByDefault. In C#, a using alias has to name the real type, and the Attribute-suffix shorthand only applies at the point of use, not inside the alias. The javax.annotation port probably declares these types with the Attribute suffix, so the aliases don't resolve. The fix is to point each alias at the full Attribute name, the same pattern the EditorBrowsable alias in this file already uses with System.ComponentModel.EditorBrowsableAttribute. Keeping the alias names the same means every [CheckReturnValue] and [ParametersAreNonnullByDefault] usage in the file stays as it is.

Nullable is aliased to javax.annotation.Nullable. I need to check whether that type is declared with or without the suffix before touching it. Other files that alias these javax.annotation types probably need the same correction. A build of the project is the real check.